Several identifiers in the barcode generator are misspelled or opaque. The guard bar pattern is named "GUIDEBAR", the module position helpers are spelled "Mocule", the file extension property is spelled "Extensiion", and locals carry names like spmm, pality, kep, iko and spe. These names make the code hard to read and search, and they mislead anyone who knows EAN/JAN terminology. I want every one of them given a correct, descriptive spelling, with barcode output unchanged.

The parameter class exposes the pattern "101" as D_GUIDEBAR. In EAN/JAN the start and end bars are guard bars, so the name is wrong and someone searching for "guard" would miss it. The field is assigned in two places: its initializer and the setup block that also sets D_CENTERBAR. The drawing code reads it for both LeftBar and RightBar in both barcode lengths. GetMoculePosition and GetMoculePosition_Short are typos for "Module". BarcodeExtensiion is a public property, set upper-cased from ext in the constructor and compared against "PNG", "JPG" and "JPEG" in the file-output code. In the check-digit loop, spmm holds a single digit taken from the right, so I'll call it digitText.

I'm renaming rather than adding correctly spelled aliases next to the old names. Aliases would leave two spellings to keep in sync and would keep the confusion alive. Because these members are public, every caller has to change at the same time. That covers the DrawModuleBar calls, the GetModulePosition_Short call in the text-drawing loop (whose kep counter becomes i), DrawBarcode's pality parameter (becoming parity), and the extension comparisons along with the comment that mentions the property. Anything outside these files that uses the old names probably needs a look too. Behaviour must not change, so the odd/even parity condition stays exactly as it is. A test should check that a known 13-digit and 8-digit code still produce the same check digit and the same image, and that the "PNG"/"JPG" extension branches still pick the right format.